The mineral drop code is littered with `(int)` casts on values that are already integers. The results of `Mathf.RoundToInt` and of `UnityEngine.Random.Range` called with integer bounds get wrapped again in every mineral category branch. The casts are noise. They make readers wonder whether a float is involved somewhere, and they hide the casts that actually matter. Please strip the redundant casts from the mineral selection and amount calculations. Drop behaviour must stay exactly the same: same mineral type chosen, same amount ranges, same results for a given random seed.

The drop routine first fills `bucket` with one entry per weight point for each mineral category. It picks a random index with `UnityEngine.Random.Range( 0, bucket.Count )`, then reads the category out of `bucket`. Each category branch picks a random mineral from its array. It computes a base amount with `Mathf.RoundToInt( (enemyMass/400f)*MINERAL_SIZE_RANGE )` and then draws the final amount with `UnityEngine.Random.Range( 1, amount+N )`, where N differs by category. The precious, radioactive and exotic branches draw from fixed ranges instead. Every one of these int-producing calls, except the per-branch mineral index picks, is currently prefixed with `(int)`.

None of those casts do anything. `Mathf.RoundToInt` already returns an int. For `Random.Range`, both arguments are ints in every call here: literals, `bucket.Count`, or `amount` plus a literal. So the integer overload is selected, and it returns an int. The cast is an identity conversion. Removing it changes nothing about which overload is bound or what value comes back.

The one thing I have to be careful about is the overload. If any bound were a float, the cast would be truncating a float result, and dropping it would be a compile error rather than a silent change, because assigning to an int variable needs an explicit conversion. Every bound here is an int, so the integer overload with its exclusive upper bound stays in use. That keeps the odd ranges exactly as they are, such as `amount+0` in the noble and rare earth branches. I am not trying to rethink those ranges. This is purely a readability cleanup.

Not every cast in the method can go. `mineralType = (int) bucket[mineralType]` reads from a collection that probably stores boxed objects, so that cast is an unboxing and must stay. The same applies to the `(GenericMineral)` casts on the category arrays. Switching these collections to generic lists would remove those casts properly, but that is a bigger change and not what is being asked. The radioactive branch computes a RoundToInt amount and immediately overwrites it with a fixed range. That is odd, but it is existing behaviour I leave alone here.

Other files are getting similar cast cleanup, for example in `GetShieldPerc` and the weapon upgrade percentage label. There the casts are on divisions rather than on int-returning calls. Whether a removed `(float)` is redundant depends on the declared type of the operand, such as `shields`. That needs a look before I trust it, because with an int operand the cast is what prevents integer division. For this file the reasoning is straightforward, because every removed cast sits on an expression already typed int.

A test should pin down behaviour rather than syntax. With `UnityEngine.Random` seeded to a fixed state and fixed weights and `enemyMass`, the chosen category, the chosen mineral and the amount passed to `MineralInstance` should match what the code produced before the cleanup. Across many draws, amounts for each category should stay within their existing bounds, starting at 1 and staying below the exclusive upper bound. A clean compile is also a useful check, since a float sneaking into any bound would now surface as an error instead of being cast away.